On the inventory voucher form, the delete and cancel permission checks should follow the per-voucher-type Delete and Cancel rights an administrator sets for each user in user setup. A user without a right should get the "not allowed" message. A user with it should proceed.

The form blocks deletion when `MasterStuctures.UserVchDeleteBlock(InventryVchtype)` is true. It blocks cancellation when `MasterStuctures.UserVchCancelBlock(InventryVchtype)` is true and `ModVchCode > 0`, so only a voucher that is already saved is checked for cancel. I still need to look at what those `MasterStuctures` members do today. I want both checks to come from the shared voucher-rights helpers in the `GlobalVariables` module instead. Those helpers map the voucher type to its root in the user-rights tree and add the action offset: 4 for Delete, 6 for Cancel. They then look for the "M" N "T" piece in the user's C1 value.

The fix is only to call the unqualified module functions. The order stays the same: the delete right is still checked before references, and cancel is still checked only when `ModVchCode > 0`. Tests should cover four cases. A user who has the right gets through. A user who lacks it gets the message. A voucher type with no root is never blocked. A user with no UserControl row is blocked.